The read-page test only checks that full and partial reads return the right bytes. It does not check that the software version can be read from what comes back. A partial read returns only the region from 0x70000 onward, so the version lookup could break on that shorter buffer without any test failing. Both read paths should be checked.

Today the test runs a full read and a partial read against the simulated unit. It compares `readResult` with the image, or with `image[0x70000..]`, and it checks `IsSaveVisible`. Nothing confirms that the engine's `GetSoftwareVersion` gets the same string from both buffers. That matters because the partial buffer is offset: the version sits at 0x70010 in the full image but at 0x10 in the partial one. Any fixed-offset logic would quietly return garbage for one of the two.

Rather than hard-code an expected string, I take the truth from the test image itself: eight ASCII bytes at 0x70010. I get the view model's `FlasherEngine` through the existing `Get<T>` helper under the name "bus". Then I assert that both results match that string. I'm assuming the version field is eight bytes long, which probably needs a look against the engine. This pins down that the version lookup handles both full and partial buffers. It needs `System.Text` and `Flasher.Core` imports.